Clicking a worn makeup item takes it off, but the item stays marked as selected. The next click then behaves as if the item were still worn. The selection mark and the item's state should follow every click: on, off, then on again.

In the click handler, when mIsSelect is true I call RemoveClothByClothAssetData on the current character and return. Nothing resets mIsSelect or hides mSelectObj, so the flag and the visible mark both go stale. The next click takes the same branch and tries to remove the item again instead of putting it back on. The wear path calls RequestNewClothByClothAssetData but never announces the selection. So the items probably have no reliable way to turn their mark on, or to clear the mark on other items in the same category.

For removal, I clear mIsSelect and call mSelectObj.SetActive(false) right there, since only this item is affected. For wearing, I dispatch itemSelectSignal with makeupAssetData after the cloth request. The listeners can then set their own marks, and any item replaced in that category can drop its mark. I'd rather do this than set the flag locally, because items that get replaced need to be told too.

The tests should check that mSelectObj is inactive after a worn item is taken off. For a single item clicked three times, they should check that both the mark and the character's MakeUp_Lipstick status go on, off, on. They should also check that stars are still paid only once.